The display-settings view model in the results viewer exposes more public surface than anything uses. It publishes the raw species range-list collection it was handed, the flow and pressure maximum info objects as public properties, and it raises change notifications for property names it does not have ("ContamNumber", "UnitName"). These leftovers make the class harder to reason about, suggest that callers may hold and mutate internals, and send bindings notifications for names that match no property. Please trim the class to what it needs, with no change in visible behaviour for species switching, maximum text or range editing.

At present the constructor stores the incoming concentration collection in a public ConcentrationRangeLists property, defaulting it to an empty collection when null. It then indexes into that property to build one DisplayRangeList per species. The flow and pressure maximum infos are likewise stored in public auto-properties, MaxFlowInfo and MaxPressureInfo, whose only readers appear to be DescribeFlowMaximum and DescribePressureMaximum inside the class. The ContamNumber setter raises "ContamNumber" along with "SelectedSpeciesIndex", "Concentration" and the unit names, and RefreshMaximum raises "UnitName" before "MaximumText".

Part of the problem is leftover surface. The per-species DisplayRangeList objects already wrap each concentration range collection, and PressureRangeList, AirflowRangeList and the others reach their ranges through DisplayRangeList wrappers of their own. So keeping a second public handle on the outer concentration collection invites two paths to the same data. The other part is the notification names. If no public member named ContamNumber or UnitName exists any more, raising those names is noise that a binding or a reader could mistake for meaning. I still need to confirm with a project-wide search that no XAML binding or other class reads ConcentrationRangeLists, MaxFlowInfo, MaxPressureInfo, ContamNumber or UnitName before I drop them. The "further files" in this change probably include any caller that has to move off them.

I plan to turn the two maximum infos into private readonly fields and point the two Describe methods at them. I could keep the properties private and read-only, but private readonly fields say plainly that the values are fixed at construction and never change. For concentrations I plan to stop storing the collection at all and read the constructor parameter directly while building speciesLists. Keeping a private copy is the other option the code suggests, but nothing after construction would read it.

One edge case is the null concentration argument. The old code turned null into an empty collection, so every species got a null range list. The new lookup has to keep that behaviour by checking that concentration is not null and that i is less than concentration.Count, otherwise passing null. A shorter collection than the species list has to keep yielding null for the extra species. Ranges still get edited in place, because each DisplayRangeList gets the same inner collection instance the caller passed in.

For notifications I remove "ContamNumber" from the setter and "UnitName" from RefreshMaximum. The rest stays as is: "SelectedSpeciesIndex", "Concentration", "ConcentrationUnitNames" and "MaximumText". The switchingSpecies guard around the setter is also unchanged. The name "ContamNumber" is unclear to me as a binding target. If a grep shows a view bound to it, I should either keep the notification or rebind the view to SelectedSpeciesIndex.

Tests should pin down four things. First, building the view model with a null concentration argument and with one shorter than the species count gives null range lists for the missing species and does not throw. Second, a supplied inner collection is the same instance the matching DisplayRangeList exposes, so edits reach the caller. Third, the maximum text reads "Maximum: not found." when the flow or pressure info is null, and otherwise describes the stored maxima in the current units. Fourth, changing species or calling RefreshMaximum raises "SelectedSpeciesIndex", "Concentration" and "MaximumText" as before.